After calling getSettlementmaster and getsetupparameters, this file checks gcErrormessage for the prefix "21", but other callers expect "00", "L1", "ld", "HO" and so on. The success checks should all agree on one prefix, "OK", so that a successful lookup is not read as a failure.

Right now, in the beneficiarytoclient code, loAldeRia.getSettlementmaster and then loLdcommon.getsetupparameters each run, and after each call the code compares the first two characters of loLdcommon.gcErrormessage with "21". If they differ, it closes gcConn when it is open and returns a null DataSet. Across the callers I am changing, the expected success prefix is different nearly everywhere. Only some of those callers can match whatever the library really writes, so the others fail even when the lookup worked. I am settling on "OK" as the single success prefix and updating this file's two checks to match. I am not loosening or removing the check. A caller needs a definite signal, and keeping the same Substring comparison keeps the change small.

The edge case stays the same. A message shorter than two characters still makes Substring throw, and the existing catch still handles it. Any failure still keeps the callee's text in gcErrormessage. I still need to confirm that getSettlementmaster and getsetupparameters really set a message starting with "OK" on success. The other callers not shown need the same update. A test should check two things: a message starting with "OK" lets the method continue past both checks, and any other prefix returns null with the connection closed.